The helper that maps a connector's environment type to its exception source is declared as a private default property, which VB does not allow. This keeps the project from building cleanly. The mapping and its fallback to the generic vVE source should stay as they are.

GetExceptionSource takes a VEConnector and switches on EnvironmentConnector.MyType. VirtualCenter maps to vCCExceptionSource.vVE_VirtualCenter, and types without their own source fall back to the generic vVE value so logging always gets something valid. The problem is the modifiers. It is marked both Private and Default, and as far as I know VB rejects a default property that is Private or Shared. The comment even calls it the "default property of the class". Making it public would change the class's surface just to keep a feature nobody outside can use. So I'll drop Default, keep it Private, and trim the comment to describe only the fallback.

I still need to check callers in this class. Any that use default-indexer syntax such as Me(connector) have to call GetExceptionSource by name instead. A test should pin the mapping: VirtualCenter yields vVE_VirtualCenter, and an unmapped type still yields the generic vVE source.